The vehicle code decides whether a struck road object is a zombie or a roadblock by comparing its type against fixed enum members (zombie_normal..zombie_animal, and types strictly between wall and wall_100). When zombie or roadblock types are added or reordered in the enum, such as brick roadblocks, they fall outside these checks and get the wrong camera shake or no roadblock collision handling. The checks should keep working as the type list grows. Callers that only know where an explosion happened should also be able to report it to the vehicle.

In the speed-above-20 collision path, anything outside zombie_normal..zombie_animal, plus zombie_fat, shakes the camera. In the later roadblock branch, only types strictly between wall and wall_100 get the hit-point handling. Both depend on which members happen to sit at the edges of each group. Any zombie placed after zombie_animal, or roadblock outside wall..wall_100, such as roadblock_brick, is misclassified. I don't want to list every member, and I don't want to move the edge names each time a type is added. So I'll bound each group by dedicated markers in the enum: MAX_ZOMBIE as the upper zombie limit, and MIN_ROADBLOCK/MAX_ROADBLOCK as exclusive bounds for roadblocks. The zombie test stays inclusive at the top and the roadblock test stays exclusive at both ends, as before. That only works if the markers really are placed right, so I still need to look at the enum layout and at any other code using these same literal ranges.

OnExplosion(pos, radius, force) is also being called from more places now, including the new barrel code. Giving radius and force defaults of 0 lets a caller pass only the position. Tests should pin down that a roadblock type like roadblock_brick reaches the roadblock branch, that a late-listed zombie type does not shake the camera unless it is fat, and that OnExplosion accepts a position-only call.